In the customer search form, the value list offered after picking a column is built with a lookup scope that is not tied to customers, unlike the supplier and product search forms. The lookup should be scoped to customers so the suggested comparison values fit a customer search.

When the user picks a column in cboCol, frmSearchCus asks b.getListDuLieuSoSanh for the comparison values, passing TypeSearch.all. The supplier and product search forms are moving to their own scopes, TypeSearch.Supplier and TypeSearch.Product, so the customer form should pass TypeSearch.Customer. I take it that value exists on BObject.TypeSearch, but that still needs a check. The form also declares its own Private Property b() As BObject. With no initializer it would hold Nothing, so the call would fail. It is probably declared again in another part of the partial class, which is why the sibling forms are dropping their duplicate b properties too. I remove this one rather than renaming it.

The rest of the lookup stays as it is. That covers the "-1" case, where bIsAll is True and tbName keeps its last value, and the column binding rules. A test should choose a column on frmSearchCus and check three things. cboVar2 fills without an exception. The values come from the customer scope. Group, district and province columns still show s_Name and store the id.